In the method that builds the video-input hardware selection menu, the local that holds each newly created submenu is named `obj`. That name says nothing about what it holds, so anyone reading the loops has to trace back to see what the items are attached to. I want the variable renamed so its role as the current menu is obvious. Menu behaviour must stay exactly the same.

The method returns early when createSubMenuHandler is null. Otherwise it creates a "By System Enumerated" submenu and always fills it with eight entries, one for each i from 0 through 7, using VideoIn_EntryDirectMapping. It then creates a "Local Hardware" submenu and adds one entry for every device until VideoIn_EntryLocalHardware.TestHardware returns false. Last, it adds an "Off" item that carries VideoIn_EntryOff. The handler's return value is kept in a local typed as object, and that local is reused as the parent for the child items. Calling it `obj` hides that it is a menu. I'll rename it to `mnu` at its declaration and at each assignment and use.

The type stays object, because the handler's return type is probably opaque here and casting isn't needed. I'm not splitting it into separate locals per submenu either, since reusing one is fine and changes less. The final assignment from the "Off" call is never read afterward. I'll leave it as an assignment so the edit stays a pure rename. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. Existing menu-building checks, if any, should still see the same labels, order and HardwareSetCtrData payloads.